In the recent documents list, the previous and next handlers each declare a local variable named `animation`. That is the same name as the `Animation` namespace qualifier the handlers use on the same lines, because VB is case-insensitive. The name clash hurts readability and can confuse name resolution or tooling. Rename the locals so they no longer shadow the namespace. Scrolling behaviour must stay exactly as it is.

Right now `OnPrevious` and `OnNext` each build a `ScrollAnimation` into a local declared as `Animation.AnimationBase` and named `animation`, then hand it to the renderer's `AnimationManager`. VB identifiers ignore case, so inside those methods the local and the `Animation` qualifier share a name. The declaring statement itself still writes `Animation.AnimationBase`, `Animation.ScrollAnimation` and `Animation.AnimationEvent` right beside the new local. That is at best confusing to read and at worst a source of warnings or ambiguous resolution, depending on the compiler and analyzers. I'll rename the local to `oAnimation`, which follows the Hungarian-ish prefixes the class already uses, like `iYOffset`. I prefer that to fully qualifying the namespace, because the local is the thing in the wrong and the rename is the smallest fix.

Nothing else about the calls changes. `OnPrevious` still uses `ScrollDown` toward `iYOffset + 18`, and `OnNext` still uses `ScrollUp` toward `iYOffset - 18`, both with the same argument of 3. Other list classes probably use the same pattern and are worth checking for the same clash. There is no behaviour to pin down beyond confirming it compiles cleanly and each click still queues one scroll of 18 pixels in the right direction.